The code behind the punching-reinforcement priority list in the Miscellaneous settings page uses vague short names: `b`, `itm`, `val`, and a `string` parameter called `index` that actually holds item text rather than a position. Anyone reading the save routine or the Up/Down reordering logic has to work out what each variable holds, and the `index` name invites mistakes next to the real integer index in the same method. The names should say what they hold. Saving, reordering, reselection and the preserved checked state must behave exactly as they do now.

In `OnSave`, a `Values` named `b` collects the item strings of `chb_SazeFondPunchReinfPriority` in displayed order and is stored under `Parameters["SazeFondPunchReinfPriorityItems"]`. The reorder handler keeps `itm` (the source's `SelectedItem`) and `val` (a snapshot of `source.Value`, the checked entries). After rebuilding the list it reselects `itm` and restores `val` through a fresh `Values`. `setItemToList` takes a `string index` and looks it up with `initial.IndexOf(index)` to get `currentIndex`. It then removes that entry and reinserts the same string one place up or down, unless the entry is already at the top or bottom. Having both `index` and `currentIndex` in that method is the real hazard: the string reads like a position.

This is a pure rename: `b` becomes `priorityItems`, `itm` becomes `selectedItem`, `val` becomes `checkedValues`, and the parameter `index` becomes `item`. It is a local, private-method change. Only the parameter name changes in `setItemToList`'s signature, not the types, so callers that pass arguments by position are unaffected. I still need to check that no caller uses a named argument `index:`. I am not changing the string-based `IndexOf` lookup or the duplicate-text caveat the existing comment describes. Fixing either would change behaviour and belongs in a separate change. Every use of each old name has to be updated, including the two `Insert` calls, or the file will not compile.

Because nothing should change in behaviour, a test only needs to pin the existing behaviour. Moving B up in [A,B,C] gives [B,A,C]. A move at the top (Up) or at the bottom (Down) returns the list unchanged. The moved entry stays selected, so repeated clicks keep moving it. Checked items stay checked after a reorder. The saved parameter holds items in displayed order, top first.